When a formula book references cans that are missing from the can list, each missing can gets a number from the list length, so two missing cans can receive the same number. Each added can size should get a distinct number so sizes stay distinguishable.

Right now the method creates a new Guid and calls AddCanSize with canSize.Number as it comes in. The comment says AddCanSize opens its own connection and commits immediately, so the row persists even if the formula batch is later rolled back. The trouble is how Number is produced upstream. For a can missing from the can list, it comes from the list length. A second missing can gets the same length, so two can size rows end up sharing a number.

I'll check _canSizes before calling AddCanSize. If it already holds canSize.Number, I pass _canSizes.Keys.Max() + 1 instead. Otherwise the number stays as it is. Computing a unique number upstream would mean touching the code that builds canSize. This local guard is smaller and keeps the fix in one place. Max() is only reached when ContainsKey is true, so the dictionary cannot be empty at that point.

I still need to confirm that _canSizes gets the new entry after AddCanSize runs. If it doesn't, a third collision would produce the same Max() + 1 again.

A test should add two missing cans that get the same list length. It should assert that they end up with distinct numbers, and that the second one is the previous maximum plus one.